The picture-writing code in class z6pZ builds its blip store from classes with meaningless names, zVoZ and zUoZ. That makes the drawing-group output hard to read and maintain. The classes should have names that say what they represent, and behaviour should stay the same.

In z6pZ, for each picture, the loop adds filler store entries while j is below the picture's X6ubq() count. It then adds one real store entry and one blip record with version 0 and instance 1130. The store-entry class is zVoZ, which derives from zUoZ. zUoZ holds the picture and the in-memory flag, and it writes the picture bytes according to the picture's kind. Both classes have doc comments that already describe them, but their names say nothing. I am renaming zVoZ to MSOBlipStoreEntry and zUoZ to MSOBlipRecord. The second name fits alongside their base class, MSORecord.

This is a pure rename. Constructor signatures, arguments and the inheritance between the two classes stay the same. I need to update every construction site, including the ones here, and search the project for any other references. The same cleanup pass also renames zyyZ, zFCZ and zACZ to DigitList, GradientShape and TextShape elsewhere. A test only needs the written picture stream to be byte-identical to what it was before the rename.